When the remoter connects to a mixer and drives a local MIDI control surface, such as an X-Touch Extender, that surface does not follow what happens on the mixer. Pressing PGM, SUB or AUX on a channel, or moving a fader, at the mixer or from another surface leaves the local surface's keys unlit and its motor faders still. The local surface should mirror the mixer's bus keys, PFL, F1 and ChB keys, fader levels and VU meters, the way it does when attached to the engine directly. A test should prove this.

Today the remoter's Manager connects, creates an OxygenRemoteSurfaceClient and initializes it. StartMidiSurfaces opens each configured device and calls Initialize with an ISurfaceObserver. That setup carries input from the surface toward the mixer, which the existing test already covers: a fed fader message is applied. Nothing carries the mixer's state back. The client already raises events for button LEDs (OnStart, PFL, PGM, SUB, AUX1/2, F1, ChB), fader level and channel VU, but no one subscribes, so the surfaces are never told.

I plan to subscribe to those events right after the client is created and forward each one to every MIDI surface. The forwarding uses the calls the engine itself makes on surfaces, such as SetBusButtonLed, SetFaderlevel and SetPflLed, invoked through SurfaceManager.Instance.InvokeMethod. The surfaces are different types and not all share an interface, so I can't add a typed interface method to every one of them. Reusing the engine's entry points means each surface maps keys and faders exactly as it does on the engine. PFL needs its LED state turned into a FaderChannelState.
Client events probably fire on another thread while StartMidiSurfaces adds surfaces or the stop path clears them, so adding, clearing and forwarding to midiSurfaces go under a lock.

The test plugs a uniquely named virtual X-Touch-Ext, connects, starts the surface on channel 1 and notes how many messages it has already sent. It then drives the engine through its standard input. "pgm 1" must produce note-on 0x90 0x10 0x7F for strip 1's PGM key. "fader 5 -15" must produce control 0x4A with the MIDI value computed by GetFaderMidiValueFromdB(-15). Each wait uses StartPeer.WaitUntil with a 10000 ms limit and counts only messages sent after the start.